Each chip's option visitor labels pin usage with its own private vocabulary. SPI clock, data and chip-select pins carry different names depending on the chip, even though they mean the same thing. Code that reasons about pins across chips has to know every variant, and adding a chip adds more. I want the VALRATRA SPI option to record its pins with the same direction-based usage categories as the other chips, and to keep SPI1 and SPI2 behaving as they do today.

In the VALRATRA SPI handler, every pin is currently marked with a role-specific usage: Have_SCK, Have_SDI, Have_SDO or Have_CSB. Each pin's attribute map then gets SPI_INDEX set to 1 or 2. SPI2 is accepted only if GetPins(Have_SCK) returns at least one pin, which in practice means SPI1 is already set. The NY5, NY6 and IxbeZo visitors describe the same roles as SPI_CLK, SpiClock, Option_SPI_Clock and so on. I'm collapsing all of these into two shared categories by signal direction. SCK, SDO and CSB become SpiOutput, and SDI becomes SpiInput. That matches what the other visitors use now. The alternative is a shared category per role, but that just moves the per-role split elsewhere. SPI_INDEX stays the place to tell groups apart.

The risk is the SPI2 precondition. Counting SpiOutput instead of Have_SCK now also counts SDO and CSB pins, plus any other option on this chip that marks a pin SpiOutput. SPI1 sets all four pins together, so it probably behaves the same here. Still, I need to check whether anything else on VALRATRA can produce a SpiOutput pin before SPI1 exists. The old enum members and their remaining callers must also go. A test should confirm that SPI2 is rejected without SPI1 and accepted after it, that all four pins get the expected usage and SPI_INDEX, and that reusing an assigned pin still raises the pin-used error.